When a price list is opened from the product creation screen for a product just saved, the price list form does not come up on that product, so the level rate the user enters does not get saved against it. Also, a rate worked out in the price list grid is rounded without using the current currency's decimal places. Opening the price list from a product should preselect that product, and a level rate like 8.5 should save and read back unchanged for the product and level.

The price list form has a path where it is opened from product creation with a new product code. That path hides the group combo and disables cmbProduct, and it tries to preselect the product with SelectedItem = strNewPrdCode. cmbProduct is bound to a data source, so its items are probably data rows and not strings. Assigning a bare code to SelectedItem then matches nothing, and the product is left unselected. The fix is to assign SelectedValue. A related issue is in FillGroup: cmbGroup.DataSource is set before ValueMember and DisplayMember. Binding raises cmbGroup_SelectedIndexChanged, and that handler fills the product list, so at that moment it reads a value that is not yet a group id. Setting the members first, and the data source after, lets the handler see a real groupId.

In the grid's rate calculation, the code builds a blank CurrencyInfo and rounds with its NoOfDecimalPlace, which is probably the default value and not the real setting. I will load the currency with CurrencySP().CurrencyView(PublicVariables._currencyId) so the rounding follows the configured decimals.

The test drives the whole flow. It creates a pricing level, saves a product, reopens it with FillControlsForEdit, and clicks btnPriceList. It then asserts that cmbProduct.SelectedValue equals the code. It adds a row with rate 8.5, saves, and expects two "Saved successfully" messages. Last, it asserts that ProductRateForSale returns 8.5m for that level on the current date, so the decimals survive. It deletes the price list, the level and the product afterwards so other tests stay isolated.